The login window's QR-code tab has nothing to show today. It cannot draw a code image, and it cannot tell the user when fetching the code has failed. The tab should display the scannable code once one is available. That includes while it is marked scanned and after it expires. When fetching fails, the tab should show a short, localized "QR code fetch failed" message, and other phases should show no message. QR login is one of the main ways to sign in, so this tab needs to work.

This converters file already holds small IValueConverter classes for the login window, such as SmsCountdownTextConverter, and each one throws NotSupportedException from ConvertBack. The view model is gaining a QR flow with a QrPhase that includes Ready, Scanned, Expired and Failed, and it probably exposes the rendered code as raw bytes. The XAML needs three things from that: a bitmap, a visibility flag and a message. The simplest fit is to add three more one-way converters here in the same style, which keeps Avalonia imaging types out of the view model.

For the image, I take a byte[] of BGRA pixels for a square image, with one pixel per QR module, and build an Avalonia Bitmap in Bgra8888 format with Opaque alpha at 96 DPI and a stride of side*4. I derive the side from the square root of length/4. If side*side*4 does not equal the length, or the array is empty or not a byte[], I return null so the Image simply stays blank. To hand memory to the Bitmap constructor I pin the array with a GCHandle and free it in a finally block. I'm assuming the constructor copies the pixels, which means the handle can be released right away. Scaling the image up should be the view's job, probably with nearest-neighbour interpolation so the modules stay crisp.

The image stays visible for Ready, Scanned and Expired, because the scanned and expired masks sit on top of the code. The message converter returns L.T("二维码获取失败") only for Failed and an empty string otherwise. A test should check three cases: a 4-byte array gives a 1×1 bitmap, a non-square length gives null, and the phase mappings come out as described. The XAML bindings and the LoginViewModel QR phase still need wiring.